The region view model constructor that takes isFullFrame always fills Points with the full-frame unit square, even when isFullFrame is false. A non-full-frame region should start with no points so callers can supply their own outline without first clearing the square.

Today the constructor in RegionViewModel records IsFullFrame but then calls SetPoints2FullFrame unconditionally. So every region built through this constructor starts with the unit square outline, whatever flag was passed. The comment on Points says callers fill points after construction, and for a non-full-frame region they would find the square already there. I want the square only when isFullFrame is true. The simplest fix is to guard the call on isFullFrame. Clearing Points afterwards in each caller would be the wrong place. I keep IsModified = false after the guard so the freshly built object still reads as unmodified. I also update the doc comment on Points and the comment inside the constructor.

The same constructor exists in the ConfigurationUI RegionViewModel in another file, so I change that one too. Callers that pass false but relied on the square probably need a look. A test should check that isFullFrame true yields the unit square, false yields an empty Points, and IsModified is false in both cases.